When a page is printed in greyscale, areas with no page background come out black. The print should look like the on-screen preview, with the page on a white background, so greyscale printouts match what the user sees before printing.

Today the print loop takes the raw rendered bytes from pg.GetImage (with or without RenderAnnotations) and wraps them as a Bgra32 BitmapSource with a stride of w * 4. The render leaves the page background transparent. When grayscale is set, the bitmap goes through FormatConvertedBitmap to Gray8. That conversion drops alpha, so transparent pixels turn into their raw colour, which is probably zero, and print black. The preview does not show this, so it probably composites the render onto white already, and PdfRenderService.OnWhite looks like the helper for that. I'd still check what it returns.

I want to flatten onto white before building the bitmap and not patch only the grayscale branch. That way colour and grey prints both match the preview. The bitmap becomes Bgr24 with a stride of w * 3, so OnWhite must return exactly w * h * 3 bytes in BGR order. A test should print or render a page with a transparent background in grey and check that it comes out white rather than black, and that a colour print looks the same as before.